When an incoming message has no ClOrdID (null or empty), the order lookup against Global.OrderTable fails. A null value throws, and an empty one becomes a search on today's date alone. Such messages should instead be treated as having no matching order, and processing should continue normally.

The lookup builds a filter for Global.OrderTable.Select from ClOrdID. If ClOrdID is 8 characters or fewer, it puts today's yyyyMMdd date in front of it; otherwise it uses ClOrdID as is. When ClOrdID is null, reading ClOrdID.Length throws a NullReferenceException before the Select runs. When it is empty, the length is 0, so the filter becomes network_id equal to today's date string. That search means nothing and could, in principle, match a row it should not.

The smallest fix is to guard this one expression with string.IsNullOrEmpty. When ClOrdID is missing, rowSet becomes an empty DataRow array, so the existing rowSet.Length != 0 check skips the row-handling block. I avoid returning early or throwing, because the code after the lookup should probably keep running as it does for any unknown order. Whitespace-only IDs are not covered by this guard and still go through the date-prefix path. A test should feed a null and an empty ClOrdID, confirm that no exception occurs and no row is picked, and confirm that both short and long IDs still resolve as before.